The two Base64 helpers in Hymn.Security, one encoding through ToBase64Transform and one decoding through FromBase64Transform, use local names that say nothing: `num`, `array` and `array2`. Readers have to trace each loop to learn that `num` is the read position in the input and that `array2` holds the output of the final partial block. Please rename these locals so that both methods read plainly. Behaviour, output and signatures must stay exactly as they are. This is a readability cleanup only.

Both methods share one pattern. They create a transform and a MemoryStream, then loop over the input in fixed-size chunks: 3 bytes for encoding and 4 for decoding. Each chunk goes through TransformFinalBlock and the result is written to the stream. The leftover tail, from the cursor to the end of the input, gets one more TransformFinalBlock call. The loop condition is `num + 3 < inArray.Length` (or `+ 4`), so a full-size chunk that ends exactly at the end of the input is not handled in the loop. It goes to the final call instead. That is why the cursor is declared outside the `for`: it has to survive the loop. Today it is called `num`. That name hides its role, and `array`/`array2` hide the difference between a per-chunk result and the last-block result.

I'm choosing `offset` for the cursor, since it is passed as the offset argument to TransformFinalBlock. `block` is the name for each chunk's output and `lastBlock` for the tail. I'm keeping the declaration outside the loop and leaving the bounds, chunk sizes and calls untouched. Pulling the loop into a shared helper parameterised by transform and chunk size is tempting, but that goes beyond a rename and would change the method structure. The goal here is only clearer names.

Nothing outside these method bodies refers to the locals, so nothing else needs to change. Existing tests of the encode/decode pair should keep passing. They are probably worth checking for round-tripping inputs whose lengths are exact multiples of the chunk size and inputs that are not.